The host's setup code, which reads its configuration and builds the guest AppDomain, uses local variable names that mislead readers. The appSettings section is held in a variable called `cse`. The PermissionSet section is held in `guestappsection`. The resulting permission set is a local named `m_permSet`, which carries the member-field prefix even though it is not a field. Anyone reviewing how the guest's permissions are assembled has to stop and work out what each name refers to. The names should say what each variable holds, and the host's behaviour must stay exactly the same.

The method opens the exe configuration and reads `GuestName` and `GuestStartIn` from the appSettings section, which sits in a local called `cse`. It then takes the raw XML of the `PermissionSet` section through a `DefaultSection` local called `guestappsection`. When that XML comes back null, because Mono's DefaultSection does not keep it, the code falls back to reading the element from the file. It wraps the XML in a PolicyStatement and parses it. It takes the resulting permission set into `m_permSet`, adds read and path-discovery FileIOPermission for the application base, and creates the guest domain with an empty strong-name list.

The names are the whole problem. `cse` gives no hint that it is the appSettings section. `guestappsection` suggests the guest's own app section, but it is really the permission section. `m_permSet` is the worst of the three: the `m_` prefix marks fields in this class (`m_GuestName`, `m_GuestStartIn`, `m_GuestPerms`), so a reader could assume the set is stored on the instance and used elsewhere. It is only a local, passed straight to `AppDomain.CreateDomain`.

I will rename them to `appSettings`, `permSection` and `permSet`. I considered promoting the permission set to a real field so the prefix would be accurate. Nothing else needs it, though, and keeping it local keeps its lifetime obvious. Every use of each name is inside this method, so the renames stay in this file. I still need to check that no other local or field in the class already uses `appSettings`, `permSection` or `permSet`, because a shadowing clash would either fail to compile or quietly change which value is used. `m_GuestPerms` and the other real fields keep their names.

This is a pure rename, so behaviour must not change. That includes the Mono null fallback and the FileIOPermission that is added after parsing. A test should load a config with a known PermissionSet section, build the guest domain, and confirm that the configured permissions are granted. It should also confirm that the application-base read and path-discovery permission is present, and it should cover the path where GetRawXml returns null.